The Vietnamese comments in the QR create/edit page's code-behind (namespace TaoQRChuyenTien.Views) are garbled, full of question marks and wrong characters, so nobody can read why the page reloads or how the calculator opens. They should be readable Vietnamese that accurately describes the behaviour, with no change to what the page does.

The code is correct, but its comments are not. In OnAppearing, the first appearance sets _daLoad before awaiting so a reappearance during loading does not start a second load. Every later appearance, such as returning from the calculator, only runs RefreshNoiDungMauCommand so the sample content follows the updated transaction and amount. OnMoMayTinhClicked builds a MayTinhPage from the MayTinhViewModel in the service provider and the current _vm.SoTien, or 0 if it is null. Both comments are mangled, probably from being saved in the wrong encoding, so I am rewriting them in proper Vietnamese rather than trying to recover the broken characters.

The first comment keeps its meaning. For the calculator comment I am describing it as a modal over the form that does not leave the QR create/edit form. I still need to check how the page is actually presented. I must save the file as UTF-8 so the text does not break again. No logic changes, so no test is needed, only a clean build.